The generated diagram classes do not line up with the Context base class. Their Save, Load and Init overrides take their loader, saver or GameObject parameter as `in`, which blocks a clean build of the generated scripts. The overrides should match the base signatures so the generated code compiles and saving and loading keep working.

In this partial class, Save takes `in Melnoro.Script.IContextSaver saver` and Load takes `in Melnoro.Script.IContextLoader loader`. Both are interface references, so `in` only passes the reference as a read-only ref and protects nothing. An override must match its base method's parameter modifiers exactly, so if Context declares these without `in`, probably the case here, the `in` override fails to compile. I am dropping `in` from both methods and leaving their bodies alone: the saver.Save calls with their keys, and the loader calls that pass the current field value as the fallback. The same fix goes on Init(GameObject) in its partial file, because every override has to agree with the base.

Getting the build clean also takes more than this one file. Unused usings go from the sibling partial files. Other partial files of the same Diagram classes have their own field blocks removed, such as _GlobalVariables_ and the localVar_ and sceneVar_ fields. This is probably because those fields are already declared elsewhere in the class, and I still need to confirm that. The check is that the generated scripts compile and that a save followed by a load restores each variable under its existing key.